A dialogical framework with no content language can be saved but not loaded again. Saving writes no language attribute for it. Loading treats a missing attribute as an unknown language and throws, so the specification is lost until someone edits the XML by hand. I want a framework with no language to load back as having no language, and a round trip through the XML formatter to keep it. A language value that is genuinely unrecognised should still fail as it does today.

At present `toElement` switches on `getLanguage()`. For NONE it writes nothing, and for PROLOG or LISP it writes the matching property value as LANGUAGE_ATTRIBUTE. The reader takes the attribute value from `getAttributeValue` and compares it only against the PROLOG and LISP properties. Anything else, including an absent attribute, falls through to the UNKNOWN_LANGUAGE_ATTRIBUTE error. The code comment already admits this asymmetry. I will make the reader check for a null `languageID` first and set NONE in that case, and leave the existing error branch for every other unmatched value. Writing an explicit "NONE" value on save would also fix it, but it would change the file format that other readers, such as the institution reader in the specification tests, probably consume. Treating absence as NONE keeps saved files as they are. An empty-string attribute is not null, so it still throws; that seems right.

The interface currently declares only PROLOG and LISP as constants, and this target cannot hold constants in an interface. So the codes go into a nested `__Fields` class, and NONE becomes an explicit 0 there. Both the writer's switch and the reader then refer to `DialogicalFramework.__Fields.*`. Other users of these constants probably need the same update, which I still have to check. A test should save a framework whose language is NONE, load it back, and assert NONE. It should also confirm that PROLOG and LISP still round-trip, and that an unknown value still throws.